When saving the Kanban task manager settings fails partway, after the connection's database password has been encrypted in place for serialization, the in-memory connection object is left holding the encrypted text. The running program then tries to connect with a garbled password. A failed save should leave the live connection password exactly as it was before the save began.

Right now the method encrypts objConnectionInfo.DBPassword in place with objcry.Encrypt so that the serialized settings contain the encrypted form. After the write to KanbanTaskManagerSettings.txt, it decrypts the field back. That restore only happens on the success path. If anything throws between the encrypt and the decrypt, the catch logs through cErrorHandling and returns "". Failures could come from GetFilePath, serialization or the file write, and possibly the Encrypt call itself. The object stays encrypted, and every later use of the connection in this session works with the wrong password.

I want to keep the password's original plain value before encrypting, plus a flag that turns true only once Encrypt has returned and been assigned. The decrypt sets the flag back to false, and the catch restores the saved plain value when the flag is still set. Restoring the saved copy is better than calling Decrypt again in the catch, because a second crypto call could fail inside the handler. It also avoids any doubt about whether Encrypt/Decrypt round-trip exactly. Because the flag is set only after the assignment, an exception inside Encrypt leaves nothing to undo. The null check on objConnectionInfo stays in the restore. The return value on failure is still an empty string.

A test should force the write to throw after encryption and check that DBPassword afterwards equals the original plain text. A second test should confirm that a normal save still ends with the plain password in memory.